Purchase order detail lines come back duplicated when a unit has names stored in more than one language. Each order entry should appear once, with the unit name in the current user's language, so downstream SCM data has correct row counts and readable unit names.

The detail query joins the order entry table tppe to T_BD_UNIT_L on FUNITID alone. T_BD_UNIT_L is a localized name table, probably one row per unit per locale. So any unit with translations in several languages multiplies the entry rows, and which unit name lands in each t_scm_purchaseorderdetail is arbitrary. The fix is to narrow the join with tul.FLOCALEID equal to ctx.UserLocale.LCID. I keep it inside the left join's ON clause and not in the WHERE, so an entry whose unit has no name in that locale still comes back, just with a null unit name. The LCID is an integer from the context, so concatenating it into the SQL string is acceptable here.

T_BD_MATERIAL_L is joined the same way on fMaterialID only, so material names probably need the same locale filter; that still needs a look. A test should use an order whose unit has names in two locales and check one row per entry, carrying the user-locale name.